The file pickup importer in the client is unreliable at startup. After the user signs in, the background watcher sometimes never resumes work. If it does resume, it can run before the cross-process events for the import dialog and options changes exist. Also, one importer type that throws while checking whether it is active stops initialization of every other type, leaving no importers. The watcher should start reliably once sign-in is seen, always have its events ready, and tolerate a single faulty importer type.

Right now the constructor starts the STA worker thread and only afterwards registers with the event broker and creates the three named EventWaitHandles: _showImportDlg, _sourceValidEvt and _importOptionsChanged. The comment says this is fine because ContinueWork must not run before sign-in has been observed. That guarantee depends on _mreConnected being set when the connection handler sees a valid sign-in. But the branch in the ConnectionChanged handler that reaches the final break never sets it. So either the worker waits forever, or it depends on ordering I can't trust.

I'll fix both sides. Creating the handles before calling _worker.Start() means ContinueWork always sees them assigned, no matter what the connection state is. Relying on the sign-in gate alone is fragile, so I'd rather not. In the handler, I'll set _mreConnected right before the break, after the existing continue check, so the worker is actually released on sign-in. I'll update the comment to describe the new order. Registration with the event broker probably still needs to happen before the thread starts, and it does, since Start moves to the end of the constructor.

In the type-initialization loop, item.IsActive( hasValidTargets ) is called outside the try block. One throwing type therefore aborts the whole loop and leaves only the empty array in place. I'll wrap that call, log the exception with Logger.Error, and continue, so the type counts as inactive and is skipped. The valid flag then reflects only the types that answered.

Tests should cover three things. The worker is released after a valid connection-changed event. The handles are non-null when ContinueWork first runs. A factory entry whose IsActive throws does not stop the others from initializing.